The row and frame lookup code in the LRCJQ namespace, along with the highlight helper, is full of empty-string concatenations such as `"" + rowxpath + "/" + xpath + ""` and `xpath + ""`. They add nothing, make the XPath and JavaScript strings harder to read, and suggest some special meaning that is not there. Please tidy these expressions so the XPath queries and generated scripts read plainly. The result must stay the same: the same nodes are selected, the same script text reaches the frame, and the element lookup and highlighting work exactly as before.

The frame-scanning loop builds the path it passes to `XMLDoc.PathIsExist` as `"" + rowxpath + "/" + xpath + ""`. Each branch that looks for an element under `rowElement` calls `SelectSingleNode` or `SelectNodes` with `xpath + ""`, `"./" + xpath + ""` or `"" + xpath + ""`. The script that finds the rectangle joins `rowxpath + "" + xpath`, and `SetHighlightBorder` starts its argument with `"" +`. Apart from turning a null `xpath` into an empty string where it stands alone, none of these empty strings does any work. In the middle of a long concatenation they are no-ops, and they hide the real structure of each path.

My plan is to drop every empty literal inside these lookups and the script builders and leave the rest of each expression alone. I am not reshaping the strings, for example with interpolation or `string.Format`. The JavaScript fragments are full of escaped quotes, and a larger rewrite makes it easy to lose or move a character by accident. Removing only the redundant pieces keeps each new line easy to match against the old one. One instance, `rowxpath + ""` in the `XMLDoc.SelectSingleNode(wbe, ...)` call, I will leave as it is for now. It is harmless, and it is outside the lines I am changing.

The case I need to check is null. In C#, `xpath + ""` turns a null `xpath` into an empty string, while plain `xpath` passes null straight to `SelectSingleNode` or `SelectNodes`, which will probably throw instead. Where `xpath` is still joined to another literal, as in `"./" + xpath` or `rowxpath + "/" + xpath`, the result is unchanged, because concatenation already treats null as empty. So the bare `SelectSingleNode(xpath)` and `SelectNodes(xpath)` calls are the only places where behaviour could differ.

Before I settle this, I need to look at the callers to confirm `xpath` is never null there. Even in the old code, an empty xpath passed to the XPath engine would most likely fail anyway, so a null here was probably never a case that worked. I will not add new guards just to keep that edge case alive.

The rest of the logic stays as it is. That covers the one-second wait on frames that do not answer, the fallback from `SelectSingleNode` to the first item of `SelectNodes`, and the `attribute != ""` branch choice. The script text sent to `frame.ExecuteJavaScriptAsync` is the same character for character, including the dependence on `query_resultx` and `window.echoData` already existing in the page. `SetHighlightBorder` still builds the same `document.evaluate(...).snapshotItem(0).querySelector(...)` call with the red border. No other file needs to change.

A test should show that the output has not moved. For a given `rowxpath` and `xpath`, the path passed to `PathIsExist` and the generated JavaScript should match what the old expressions produced. A small XML fixture should show that the `./` form and the plain form, with and without an attribute, return the same element before and after. It is also worth one case that states what happens when `xpath` is null, so that difference is deliberate.